RejectReservation still refers to the prescription id through the executor package's own Prescription.RID. Other executor types, such as AbstractSimpleResponse and the reservation listing, now use the shared be.recipe.api.Prescription.RID. A rejection request should accept the same shared RID type, so callers can pass the rid they get from listings straight through without converting it.

Today RejectReservation keeps its prescriptionRid field typed as be.recipe.api.executor.Prescription.RID. Its fluent rid() setter and its static of() factory take that type too. The matching request classes and the reservation wrapper's rid() accessor are moving to be.recipe.api.Prescription.RID. That leaves a mismatch: a rid read from a ListReservations response can no longer be handed to RejectReservation.of. I want the field, rid() and of() all to use be.recipe.api.Prescription.RID. I will leave the NotNull annotation, the optional message and the chaining behaviour alone.

I prefer retyping the members over adding an overload or a conversion helper. An overload would keep two RID types in play and make calls ambiguous when null is passed. Any remaining references to the executor-level Prescription type, and the client code that builds these requests, still need a look so everything compiles together. A test should build a rejection through of() using a rid taken from a listing response. It should check that prescriptionRid holds that same instance and that the message is still null.